The deploy robot mount's link points do not span the whole mount. The mount is 204 units wide, sized for 34 columns of 6 units each, but the blocks attached to it are spread over only about 94 percent of that width. The far edge is left empty, and the grid does not line up with the retro and defense block mounts. The deploy grid should fill the full mount width evenly, just as those other mounts do.

The deploy mount is cloned from ROBOT_MOUNT_TEMPLATE and given a Size of 204 by 54. Its link point for each grid cell is placed at an x offset of y divided by 36 and a y offset of negative x divided by 9. The existing comments already note the problem. The width of 204 matches 34 columns times 6 units, but dividing by 36 spreads those 34 columns over only part of the mount. So the cause is simply a denominator that does not match the column count. The retro and defense blocks divide by their own column counts.

The fix is to divide y by 34, so the horizontal spacing matches the column count and the mount width. I'll leave the mount Size alone, because 204 is already right for 34 columns. I'll also keep the x divisor of 9 as it is. I'll update both comments so they no longer describe the mismatch.

One edge case is whether the last column lands exactly on the mount's far edge or one step short of it. That depends on y's loop bounds, which I should check. A test should pin down that the outermost link points reach the expected positions across the full width, and that the row spacing is unchanged.